Deadlock detection reports a false deadlock on a semaphore when only waiters have touched it. This happens, for example, before a producer's first release, when every client seen so far is alive and waiting. That case should not count as a dead end. A real dead end should still be reported once a client that touched the semaphore has died and no live non-waiting client remains.

The method iterates over the threads that have touched this sync primitive. For a thread that is down, it adds the thread to madeWhileConditionTrueAndWaitingIsFalse, but only when a report is being built. If the loop finishes without finding a live non-waiting client, it returns true unconditionally. So when every known client is alive and waiting, the semaphore is treated as a dead end. From this object's point of view, though, that looks exactly like waiters whose signaller simply has not touched it yet. The detector then flags a deadlock that is not one.

My plan is to collect dead threads whether or not a report is requested. Without a report, the method returns true only if at least one dead client was collected. With a report, I keep the current behaviour: append the dead-end report and return true. That means the report path is unchanged and only the plain detection query changes. The test should pin down two cases. First, an all-waiting semaphore now yields null from GetDeadlockedThreadStates. Second, the existing case where an ended client comes before a live non-waiting one still behaves as before.